The method that registers a collection-based mapping with the layout graph accepts any data key and works out at runtime whether it is a node key or an edge key. Nothing ties the collection's item type to the graph's node or edge type, so a mismatched mapping is silently dropped, and a key of neither kind does nothing at all. I want the edge case expressed directly: registering under an edge data key should only compile when the graph's edge type matches the collection's item type. Then a wrong pairing shows up at build time instead of as missing layout data.

Right now `Install<tNode, tEdge, tNodeLabel, tEdgeLabel>` takes a plain `DataKey<TValue>` and pattern-matches it. If it is a `NodeDataKey<TValue>`, it registers a `CollectionInverseMapping<tNode, TValue>` and fills its list. If it is an `EdgeDataKey<TValue>`, it does the same with `tEdge`. In both branches each `tuple.ItemCollectionMapping.CreateMapping()` goes through an `is IMapper<tNode, bool>` or `is IMapper<tEdge, bool>` check. The class already knows its item type `TItem`, but the method's own type parameters are unrelated to it, so a collection of the wrong item type fails every check. The graph then gets an empty mapping and no error. The branch split also means one method quietly owns two unrelated cases, and a key of any other kind falls through both branches with no effect.

I'm replacing that with an edge-specific overload. Its parameters are `GraphAdapterImp246Generic<TNode, TItem, TNodeLabel, TEdgeLabel>` and `EdgeDataKey<TValue>`. The graph's edge type is `TItem` itself, so the compiler enforces the pairing and the runtime key dispatch goes away. The node case belongs in a matching overload that takes a `NodeDataKey<TValue>` and binds `TItem` as the node type; I'll make sure it sits alongside this one. I'm choosing overloads over keeping one method with an added constraint, because C# can't express "TItem equals tNode or tEdge" in a single signature. I also build the list fully before calling `graph.AddItemData`, rather than registering first and filling the list afterwards by reference. That way nothing observes a half-filled mapping.

The early return on an empty collection stays. The per-tuple `is IMapper<TItem, bool>` check stays too, since `CreateMapping()` still returns an untyped result. Call sites that passed a bare `DataKey<TValue>` need a look, because overload resolution now depends on the static key type. Tests should pin three things: an edge key with edge collections yields each edge's first matching collection value, an empty collection registers nothing, and the node path still resolves correctly.